The production-document insert and edit code, and the neighbouring document engines, do not agree on where they read the logged-in user (USID), the current company (CompanyID) and the shared message box from. Some spell out one long namespace path and others go through a `Classes` path. The project is meant to build against one shared definition of these session values. I want every part of the document engine to take the current user and company from that same place, so vouchers and havale slips are stamped the same way whichever engine writes them.

Right now the production-document code in `SharedDLL.DocumentEngine.InsertOperation` reaches the session state by its full path, `SharedDLL.fld_ControlClass.SharedClassStatic`. This happens in several places:
- Every `AccountingDocument` built for a production document fills `AccountingDocument_USID` with `_Prho.ProduceDocHeader_USID ?? SharedDLL.fld_ControlClass.SharedClassStatic.USID`.
- Every `Havale` and `havaleh` slip takes `Havale_CompanyID` from `SharedDLL.fld_ControlClass.SharedClassStatic.CompanyID`. That covers both the freshly numbered slips and the ones rebuilt on edit from `havaleCheck` and `havalehCheck`.
- The concurrent-edit guard on `PishProduce` raises `SharedDLL.GartevelMessageBox.winGartevelMessageBox` by its full path.

The sibling engines name these differently. They use `Classes.SharedClassStatic.USID` and `GartevelMessageBox.winGartevelMessageBox`, and they are moving to the bare names `SharedClassStatic` and `winGartevelMessageBox`. The aim is that all of them resolve to one session class and one message box type.

The fix I want is to let the short names resolve the same way everywhere instead of hard-wiring a specific namespace in each file. If I kept the long path here, this file would stay tied to `fld_ControlClass` while the others point somewhere else. That is exactly how two engines end up writing different USIDs for the same session. A `using` alias per file is another option, but the files are converging on plain names, so I'll follow them. I still need to check the `using` directives at the top of this file. The short `SharedClassStatic` and `winGartevelMessageBox` must be in scope and must not be ambiguous. If two namespaces each expose a `SharedClassStatic`, the compiler will refuse, and that is worth knowing before I touch anything.

The edits here are meant to be renames only. The `??` fallback keeps its meaning: an explicit `ProduceDocHeader_USID` still wins, and only a null falls back to the session user. The early `return new Tuple<...>(0, 0)` and `(0, 0, 0)` exits when `GetFishID` yields 0 stay exactly as they are. So does the `PishProduce` conflict branch, which still shows its Persian message and returns `_pishproduceEdit.PishProduce_ID`. The `Havale_CustomerID` lines that call `ClassUserOptions` keep their full `SharedDLL.fld_ControlClass.classes.ClassUserOptions` path. That class is not part of this consolidation, and I leave it alone.

The real risk is semantic, not syntactic. The short name must bind to the class that the login code actually populates. If it bound to a different static class with its own `USID` and `CompanyID`, everything would compile, and vouchers would quietly be stamped with default zeros. So I'll trace where `USID` and `CompanyID` are assigned at login and confirm they land on the class this file now resolves to.

This file is one of several that move together. The receipt/payment engine also renames a named argument to `SavePayment` from `_barname:` to `_Barname:`. That suggests the parameter name changed in the same sweep, so any other callers using the old named argument need updating too, or they won't compile.

For testing, a full solution build is the first gate, since ambiguity or a missing `using` shows up there. Beyond that, I'd insert a production document whose header has no USID and check that `AccountingDocument_USID` equals the logged-in user. I'd check that the generated havale and havaleh rows carry the session `CompanyID`. I'd run the edit path on a document with existing slips and confirm the rebuilt slips keep the company ID. Finally, I'd recycle a `PishProduce` in another session and confirm the edit shows the conflict message and returns the original ID.